When an accountant opens an approved purchase requisition for pricing, the approval date field does not show the date the requisition was actually approved. The form should show the stored approval date alongside the approver, so the accountant sees accurate approval information while pricing.

The accountant pricing form frmPRAcct loads the requisition header row. It fills dtpReqDate from req_date, rtbRemark from remark and cboUser from approved_by. Nothing ever sets dtpApprove, so the picker keeps its default value rather than the requisition's approved_on. The fix belongs in the same load block: assign dtpApprove.Value from dr["approved_on"] through ConvertUtil.ConvertObjToDateTime, the same way req_date is read. That keeps null and format handling the same as for the other date. I still need to check what that helper returns for a null approved_on, since an unapproved or legacy row could hit it.

The existing test AccountantPricesAnApprovedRequisitionAgainstVendorPrices creates T-PRC1 through NewPR, which probably does not set a meaningful approval date. I will write a fixed approved_on of 2026-03-09 into PRHdr before opening the form. Then I will assert that dtpApprove shows exactly that date after the double-click from ugIncom. The rest of the pricing flow stays as it is.